Our replacement for the station's remote tick adds energy income on every remote tick. That double-counts income, because income already arrives with the local tick, scaled by power. It also never moves stored warpers into the warper slot, as the game's remote tick does. As a result, a long trip finds no warper when the slot starts empty, even though warpers wait in storage. Both behaviours should match the game.

Right now VesselTick adds energyPerTick to station.energy each remote tick and caps it at energyMax. Income should arrive only with the local tick, scaled by power, so this gives stations extra energy. The remote tick also never refills the warper slot from storage. I'll drop the income there. In its place, while warperCount is below warperMaxCount, I'll take one warper per tick from the first store holding item 1210. It moves with its share of inc, so 10 warpers with inc 20 leave 9 with 18. That runs under a lock on storage, and it stops once the slot is full.

The field list then needs warperMaxCount and no longer needs energyMax or energyPerTick. In this file, DispatchEnergy stops adding back energyPerTick and the doc comment changes to match. Tests should check three things. A failed dispatch leaves energy unchanged. A long trip with an empty slot pulls a warper out of a second store. Sixty warpers in store fill the slot to 50 and leave 10 with inc 20.